The design-time attributes on WebSpellCheckerDialog point Visual Studio to assemblies named with a "Midenix.WebUI..." prefix. The designer assemblies that actually ship, like the rest of the product, use the "Infragistics.WebUI..." prefix. Because of this, the dialog's designer and the StyleSetName editor probably fail to load at design time, and the same wrong prefix appears in other controls. The type references need to name the real design assemblies so design-time support works again.

In this file there are two string-based type references. The class-level Designer attribute names WebSpellCheckerDialogDesigner in "Midenix.WebUI.WebSpellChecker.v11.1.Design". The Editor attribute on StyleSetName names StyleSetNameEditor in "Midenix.WebUI.Design.v11.1". The type names, the namespace and everything else in the code use the Infragistics prefix. The design host resolves these strings by full assembly name, so a wrong simple name means the type probably can't be found. Visual Studio then quietly falls back to a default designer or editor, with no compile error to show the problem. I'll change only the simple assembly name to the Infragistics prefix. Version 11.1.20111.2238, culture and PublicKeyToken stay exactly as they are, because they already match the other references.

I'm keeping the string form instead of switching to typeof. The design assemblies are separate, and a runtime assembly shouldn't reference them at compile time. The same prefix appears in WebCombo, the Excel exporter, the toolbar, the chart and other files, so I'll fix it everywhere rather than here alone. A search for "Midenix." across the whole project should return nothing afterwards. A good test loads each control with reflection, reads its DesignerAttribute and EditorAttribute strings, and checks that Type.GetType resolves each one when the design assemblies are present.